When an ability card's level changes, the card view keeps showing the old values until something else happens to redraw it. The card face should update by itself as soon as the level changes, so players always see the current stats for that level.

Attach links the view to its AbilityData, sets the name and art, and shows the face. Nothing ties the view to later changes in the data, so a level-up leaves stale text on the card. Sync already redraws the face, including the charges for a Spell. AbilityData exposes a LevelUpdated event, so the fix is to subscribe Sync to it in Attach. That is simpler than having every caller that raises a level remember to poke the view through data.View.

Attach can probably be called more than once on the same data. To avoid stacking duplicate handlers, I unsubscribe before subscribing. The data may outlive the view, so OnDestroy should unsubscribe, guarding against Data being null when the view was never attached. I should still check whether re-attaching the view to different data ought to drop the old subscription. A test should cover three things: after a level change the face text shows the new values, attaching twice runs Sync only once per change, and a destroyed card no longer receives updates.